The UI tests for the friend-suggestion panel and the gift/present flow check that the right screens open, but not what their buttons say or what state the rows start in. A wrong label, such as the add-all or give button showing placeholder or stale text, or a suggested-friend row marked "Added" before anyone is asked, would pass unnoticed. The tests should catch these visible-text and initial-state regressions.

Today the push-friend test opens PushFriendPanel through MainPanel's ShowGrid/PushFriend button, confirms "Rookie" and "Newbie" appear, and clicks oneKeyAgreeCommonBtn, expecting a U2GS_Friend2Add_Request. Nothing checks that button's caption, and nothing checks the rows under Commonpanel before the click. A row whose "Added" marker starts out active would tell the player a request was already sent when it wasn't. So before the click I want to assert that the button's Label reads "Add all", then walk every child transform of Commonpanel and assert that its "Added" child is inactive, passing row.name as the failure message so a bad row is easy to spot. This assumes each row has an "Added" child. If the template differs, row.Find returns null and the test throws, which is still a loud failure and probably the right one.

The gift test already checks that PresentPanel's Head/Name shows "Small Health Potion" after a gift is chosen. It does not check the action button, which in this context should read "Give" and not a purchase label. I'll add an equality check on Buy/ButtonBuy/Label right next to the existing name check. These are test-only assertions. If they fail, the panel code will need fixing, and that still needs a look.